Typing into the SDK search box ignores the category filters the user has chosen. Results come from the full SDK list, so any active filter silently disappears from the visible list until filters are applied again. Search results should stay limited to SDKs that match the current filters.

Right now SearchSdkItem stores the text in SearchText. It then rebuilds SdkListData.FilteredFirstPartyCookies straight from SdkListData.FirstPartyCookies, keeping every item whose lowercased Name contains the lowercased search text. Because it starts from the unfiltered collection, the category selection held in FiltersApplied is thrown away whenever the user searches. The existing doc comment even admits this.

I could add the category predicate inline here, but that would repeat the filter logic. Instead I'll keep setting SearchText and call UpdateSdkListByFilters(FiltersApplied), so filter and search share one path. That only works if UpdateSdkListByFilters also applies SearchText when it builds the list. I still need to check that, or the search would stop narrowing anything. ValidateAllToggleShouldChange keeps running afterwards, so the "all" toggle reflects the new list. I'll update the doc comment to match. A test should apply a category filter, then search, and assert that only items matching both the category and the text remain. It should also check that an empty filter set still searches the whole list.